The version repository hides database failures. TableExists returns false and Get returns 0 when a query fails. The caller then takes an unreadable database for an empty, version-0 one, and that database can be deleted. Query failures should reach the caller instead of being masked.

Right now both TableExists and Get catch every exception, pass it to ReportDatabaseError, and then return false or 0. A comment in TableExists says any query failure counts as the table being absent. The Get doc already admits that 0 can mean either "no row" or "query failed". The factory routes errors to a null reporter, so those failures leave no trace at all. Whatever reads version 0 probably then rebuilds or deletes the database. A transient or permission error could wipe real data that way.

I'll keep the ReportDatabaseError call and follow it with a bare throw, so the original stack is preserved. Returning a sentinel value or a nullable would push the ambiguity onto every caller. Get still returns 0 when there is truly no row. I also need to fix the comments here and in VersionRepositoryFactory. The callers of TableExists and Get still need a look so they handle the new exceptions. Tests should show that a failing connection makes both methods throw, and that an empty table still gives 0.